Pantheon still reports itself as 0.6.1. The bundled Oathfall stage plug-in asks for Pantheon 0.7.14, so the Chainloader skips it and the test harness has to add it by hand. Under the runner, the first hero cannot be built because vanilla MercBody is a blank asset, so a validation run ends at content registration with no survivors. Pantheon should declare 0.7.14 so it loads with its own Oathfall. A runner run should start with the chosen survivor alive on the first stage, and the tests should check for that.

Today the plug-in's Version constant is "0.6.1". The Awake log line has that number written in by hand, separate from the constant. The networkModList roster entry and the incompatibility message also carry 0.6.1, so every job test asserting those strings has to move to 0.7.14 with the constant. I'll have the log line build from Version so the two cannot drift again. The roster test's expected string becomes "com.Zenlelin.Pantheon.roster.1110111111;0.7.14", and the Meltatix incompatibility test expects "Pantheon - Zenlelin Mods 0.7.14".

The runner test is probably the bigger change. FailedContentRegistrationEndsTheValidationRun pins down a failure: a NullReferenceException during content registration, then "Frames run: 0" and "Survivors: 0". With the vanilla content loading before the plug-ins, per the reworded shared-start comment, that test no longer describes anything we want. I'll replace it with a test that runs the runner with "--survivor ZenlelinPantheonZariel --frames 60". It expects "Survivors: 10 (", a run on golemplains, exactly one live ZenlelinPantheonZarielBody(Clone), and no "Exception" anywhere in the output. That pins the real outcome, a playable run, instead of a validation report.

Other files move with this. The Oathfall version test can no longer rely on the shared start refusing Oathfall. It needs a separate start beside an older 0.7.13 Pantheon record and asserts the Chainloader's skip message from that start's log. The first-stage test's default scene becomes golemplains instead of teststage. The shared start no longer needs to force Oathfall in behind its check or hand out minimal vanilla prefabs, but whether anything else still uses those paths needs a look.